The `btp_IsAssignable` entry points in the Google client wrappers, starting with the `BaseDataObject` one, have no error handling. If resolving the handle throws, the exception escapes to the native caller unreported. Failures should be reported to the host and signalled with -1, as other entry points do.

Today `btp_IsAssignable` for `BaseDataObject` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and does an `is` check, returning 1 or 0. There is no try block, so anything thrown while resolving the handle leaves the managed entry point raw and the host never hears about it. The other entry points here probably already use a fixed shape: catch `PyInterruptContextException` and return -1 without reporting, and catch any other `Exception`, pass it to `ExchangeHost.ReportException`, and return -1. I'll wrap the existing expression in that same shape rather than inventing a new convention. That keeps -1 as the error value, separate from the 0 and 1 results. The interrupt case is probably not reported because the interrupt is already pending on the host side.

The same gap exists in the sibling wrappers (`FreebusyQuery`, `Calendar`, `Action`, `Criteria`, `AllowedConferenceSolutionTypes`, `FreebusyResponse`, `GmailMessageInfo`, `IGmailClient`, which uses `ToVarNotNullInstance`, and the second `BaseDataObject`). They need the identical fix, and those of their comments that say exceptions are not caught must stop saying so. A test should pass a handle that makes the lookup throw and check that it returns -1 and reports once. It should also check that an interrupt returns -1 without a report, and that valid instances still give 1 or 0, including derived types under `BaseDataObject`.